Zombies stop attacking for good once a strike misses or lands on a killt ally, because only infecting a ghost lets them strike again. A VIP player should not be infected by a single hit; a hit should cost the VIP 500 health instead.

Today `Reload` uses `pop` to block a second coroutine while one is running. `pop` and `CanReload` are set back to true only on the path where a ghost gets infected. When the strike misses, or hits a killt, neither flag is restored, so that zombie never reloads again. The fix is to set `CanReload` and `pop` back to true once the strike block finishes, whatever the outcome. Setting them again on the infect path does no harm. I prefer this to adding a reset in each branch, because a branch added later could not reintroduce the stuck state.

In the player strike, the one-hit rule stays for ordinary players: a hit within 1.5 units sets `IsAlive` to false. A player with `PlayerState.svip` is now excluded from that rule. The VIP path still needs a look so that it deducts 500 health and also frees the reload. Alongside this, killt now treats a living player as infinitely far, so it only attacks infected players.

Tests should cover:
- A zombie strikes again after a miss.
- A zombie strikes again after hitting a killt.
- A VIP survives one hit and loses 500 health.
- An ordinary player is still infected by one hit.